In the method that finds or creates a language entry for a media file, the local variable holding the row id is called `fKSprache`. That name reads like a foreign key to a language, but it actually holds the primary key of the `tMedienDateiSprache` row. The name should say what the value really is, so readers don't misread the lookup.

The method builds criteria that include `kMedienDatei` and asks `wawi.GetIntByCriteria` for the `kMedienDateiSprache` column of `tMedienDateiSprache`. A negative result means no row exists. In that case it fills a new `TMedienDateiSprache` with the media file id and the foreign-language title, calls `InsertAndGetId`, and keeps the returned id in the same variable. In every case it finally reads the row back with `GetById`. So the variable always holds a `kMedienDateiSprache` value, the row's own id. Calling it `fKSprache` wrongly suggests it points at a language table.

I'll rename it to `kMedienDateiSprache`, matching the column name and the `k`-prefix convention used for `kMedienDatei`. This changes naming only. The `< 0` check, the insert path and the final read stay exactly as they are, so behaviour doesn't change. Existing tests of the find-or-insert path should pass unchanged. Other changed files probably need a similar look, but this method stands on its own.